In the JunkCleaner's downloads temp folder scan, the local variable holding the path is named `allUsersFolder`, but it actually holds the current user's AppData Temp path. The name misleads readers into thinking the scan covers all users. Rename it so it says what the path really is, with no change in behaviour.

The method takes `%appdata%`, strips "\Roaming" and appends "\Temp". The comment above it gives C:\Users\a\AppData\Temp as an example. That path belongs to the current user, yet the variable is called `allUsersFolder`. The name was probably copied from a sibling method that really does target a shared location. Anyone reading or changing this scan could wrongly think it sweeps every user's profile. The string is then passed to `enumerateFiles` with `SECTION_DOWNLOADSTEMPFOLDER`.

I only want to rename the variable to `appDataTempFolder`, in its declaration and in its one use. I'm leaving the derivation and the comment alone. The Replace-based path building may deserve its own fix, but that would change which files get scanned, and this task is about naming only. The variable is local, so nothing else needs to change. No test is needed beyond confirming that the same files are still enumerated under the same section.